SystemState's Run Report fails or gives wrong results when it runs on Mono or on a non-Windows path layout. It builds file paths by assuming a trailing separator or a backslash, so it cannot find mscorcfg.dll next to the runtime or the folder the executable lives in. Its registry probes for Word add-ins and the .NETFramework policy key also throw when one of the intermediate keys is missing, instead of treating that as "not there". The report should run through and list what it finds on these systems too.

Right now the GAC enumeration builds the path to mscorcfg.dll by appending the file name to whatever RuntimeEnvironment.GetRuntimeDirectory() returns. The comment there assumes the directory always ends with a separator. Under Mono it does not, so the path ends up as something like ".../4.5mscorcfg.dll" and the load by file name can't work. The local-files scan has a related problem. It keeps everything up to the last backslash of the executing assembly's Location. Where the separator is "/", LastIndexOf returns -1, the substring comes out empty, and DirectoryInfo gets an empty path.

I'll use Path.Combine for mscorcfg.dll and Path.GetDirectoryName for the executable's folder. I could special-case the separator or call TrimEnd on it, but that just recreates what Path already does and is easy to get wrong. The folder will now come back without a trailing separator. Its only use here is as the argument to DirectoryInfo, so that should be harmless. Whatever consumes the enumerated files later still needs a look, in case it concatenates onto that folder string.

The registry chains call OpenSubKey on each result in turn. OpenSubKey returns null for a missing key, so a missing "Microsoft", "Office", "Word" or ".NETFramework" key throws a NullReferenceException. Only SecurityException is caught there. Using ?. makes the final key simply null, and the code after it probably already handles a null keyWordAddins or keyPolicy, but I'll confirm that. The file also brings in DradaZo.InkGestures, likely for types the report checks. The Uninstaller has the same backslash habit for its log path and should be fixed the same way.

A test should run the report end to end and check the GAC listing and the local assembly entries, such as the Installer line with its version and culture. It should also check the missing-file and Tablet PC lines in the system-state section.